The voucher-generation code in this form is hard to read and maintain. The file opens with a long block of imports for Excel, Kingdee web API, JSON, zip and interop libraries. They make the code look as if it depends on those libraries when the logic here does not appear to use them. The body also uses roundabout idioms where plain ones exist, such as trimming with an empty character array, calling ToString() on text that is already a string, and looking up a type by its name string. I want the file tidied so it reads plainly, with generated vouchers, filters and trimming behaving exactly as before.

This code builds voucher rows into dt_export from sale rows, a subject list and a protype list. Along the way it trims many string columns: sup_no_s, sup_name_s, branch_no_s, branch_name_s, item_clsno_s, item_clsname_s, protype_id, protype_name, protype_voucher, and the fclsname/fobjid/fobjname columns. It also builds itemcls_fliter from clsBuilder. Every one of these trims is written as TrimEnd(new char[0]). With an empty array, TrimEnd falls back to trimming whitespace, which is exactly what the parameterless TrimEnd() does. The comment above itemcls_fliter already relies on this: it says only whitespace is trimmed, so the trailing comma is still the last character for the Substring to cut. Changing to TrimEnd() therefore leaves the result the same, and I only reword that comment so it no longer mentions the empty array.

The other small idioms are equivalent in the same way. cbx_sheet.Text is already a string, so calling ToString() on it returns the same value and can go. Type.GetType("System.String") resolves to the same type as typeof(string). typeof(string) is checked by the compiler instead of being looked up from a name string at run time, so the "condition" column in conditionTable keeps the same type.

The import block is the larger part of the cleanup. The file imports NPOI (HSSF, SS, HSSF.Util), Kingdee.BOS.WebApi.Client, Newtonsoft.Json and Json.Linq, System.Runtime.InteropServices, the SharpZipLib Zip/GZip/Tar namespaces, and System.Collections.Generic. Before dropping each one I confirm that nothing in this file uses a type from it. The build tells me for sure: an unresolved name fails compilation, so there is no silent change in behavior. I keep System, System.Data, System.Linq, System.Text and System.Windows.Forms, because the code uses DataTable, Select, StringBuilder and the form controls. I remove only the using directives, not the project's package references. Other parts of the project probably still need NPOI, the Kingdee client and the JSON library, so those references need a look on their own before anyone touches them.

I considered going further, for example using Trim() where the code has a mix of Trim and TrimEnd, or rewriting the repeated clsBuilder.ToString().TrimEnd() calls into one local. I am not doing either. Trim() would also strip leading whitespace, which could change object ids or branch codes stored in vouchers. Restructuring the filter construction goes beyond a readability pass. The aim is output identical to today's, so each substitution has to be a strict equivalent.

The same tidy-up is running across sibling forms. The same import blocks come out there, and the TrimEnd(new char[] { }) and Text.ToString() forms change the same way. A few local names there that do not say what they hold get clearer ones: a variable that really carries a message, a copy of dt_sheettmp, and a misspelled timer string. In this file I keep the names as they are and limit the change to imports and idioms.

A test should show that the same inputs give the same dt_export. Given sale rows whose char columns have trailing spaces, the objId and objName values and the projectBuilder text should come out trimmed on the right only. itemcls_fliter should still be "jxc_id in ('01','02')" for a builder holding "'01','02',". conditionTable's "condition" column should still be of type string. Beyond that, a clean build with the imports removed is the real check that none of them was needed here.